When a radar file is exported to SEG-Y with latitude/longitude instead of UTM, the trace coordinates come out ten times too large for the coordinate scalar the trace header declares. SEG-Y readers then place every trace in the wrong spot. Geographic exports should read back as the correct degrees.

The converter picks a multiplier through `coordMult = _options.UseUTMCoordinates ? 100.0 : 100000.0` and writes the rounded products into SRC_COOR_X and SRC_COOR_Y. It does this twice, once in the single-file path and once in the per-profile swath path. The trace header's coordinate scalar is expected to be -10000, meaning divide by 10000, so the stored degrees are off by a factor of ten. I could raise the scalar to -100000 instead. But the scalar is a 16-bit field, and -100000 does not fit in it. The multiplier has to drop to 10000 in both places. The UTM branch stays at 100. I still need to confirm that the scalar really is written as -10000 wherever the header is filled.

In the existing SEGY test, after the UTM checks, I'll convert the same Rd7 file again with UseUTMCoordinates off. The test reads the big-endian short at trace-header bytes 70–71 and expects -10000. It then expects X and Y at offsets 72 and 76 to be 150000 and 590000, which is 15° and 59°. Pinning the scalar and the values together keeps them consistent with each other.